The deposit minimum-balance check for code enforcement cases fails because it reaches the case's application through an interface that does not match the application's actual type. It should use the case's application so cases that owe more than half a cent are actually checked.

Right now, when oResult succeeds and dTotalUnpaidAmount is above 0.005m, the code uses `as` to treat this.Application as CDR.CodeEnforcement.IApplication and calls CheckDepositMinimumBalance on it. The case interface declares Application as Welririx.CDR.IApplication. So the CodeEnforcement-qualified name is probably either unresolved, which breaks the build, or an unrelated type. In the second case `as` returns null and the call throws a NullReferenceException instead of setting bPassed.

Inside the Welririx.CDR.CodeEnforcement namespace, CDR.IApplication resolves to Welririx.CDR.IApplication, so I qualify the target that way. That matches the declared property type. The other option is to add the method to a CodeEnforcement-level interface, but that would duplicate the shared application contract for no benefit. The threshold, the arguments (dMinimumBalance, dTotalUnpaidAmount, oDepFee, CDRProductFamily.CodeEnforcementCase) and the return of oResult stay as they are.

Tests should pin down three cases. An unpaid total of 0.006 with a real application reaches CheckDepositMinimumBalance and assigns its result to bPassed. A total of 0.004, or exactly 0.005, leaves bPassed true without calling it. A failed oResult skips the call.